Mini game 162 no longer builds against the V3 scene layer that the rounds now use. There are three breaks. The round will not accept the fade layer as a child. The popup centering still casts the round's scene to the old SceneObject. The winning-state durations no longer fit the dictionary's integer values. The game should compile and behave as before: the fade sits beneath the round content, the final popup is centred, and win timings are unchanged.

Right now the constructor creates a FadeSceneObject with DrawOrder 0 and passes it straight to round.AddSceneAsChild. That no longer fits, because the round now works with V3 nodes. The round offers CreateAdapter, so I wrap the fade with it and cast the result to AbstractNode. That keeps the existing FadeSceneObject and its 0.75f setting rather than rewriting the fade as a V3 node. It needs a using for Evtero.Scene.V3.

For the final popup, CenterByBounds currently receives `CurrentRound.Scene as SceneObject`. Under V3 that cast probably produces null or no longer compiles, so I pass Scene directly. I still need to check that CenterByBounds has an overload that takes the new scene type and that it still finds "popup_bounds".

FindStateDuration now seems to return a non-integer type, while _winningStateDurations still stores int. I cast the result of Math.Max to int, which truncates any fractional part. That should be acceptable if durations are whole milliseconds, but I should confirm the unit.

A test should check three things: the fade is added at draw order 0 beneath the other content, the popup is centred on its bounds, and each winning key's duration equals the larger of the sector animation and the win sound.